The people picker mishandles two things. When a saved name is restored, it is matched by substring, so a user picked by login (for example "ann.lee", whose Title "Ann" is part of another user's name) can come back as an ambiguous placeholder or as the wrong person. Also, typing or pressing Delete on a selection of plain text acts only at the caret instead of on the whole selection. Both should behave as users expect.

In FillUIWithSetting each saved segment goes through SearchUser. Matching there is by substring, so one segment can hit several users, and zero or several hits give an ID "-1" placeholder. A name the user already checked should resolve to that exact user. So before the count check I'll compare the trimmed segment with the Title of each entry in m_oListSelectedUsers. On a match, that user replaces the search result. For this to work, m_oListSelectedUsers has to be stored where the display name is built. The test adds "ann.lee", whose Title "Ann" is part of another user's name, and asserts GetSelectedUsers returns that same instance.

The typing bug comes from GetADUserFromCurrentPosition. It moves the caret and clears the selection. The KeyPress handler then restores only SelectionStart, and only when a name was found. The KeyDown path for Delete/Backspace just returns when no user is found. I'll capture SelectionLength up front and call Select(start, length) on both plain-text paths. The underlined-name path stays as it is. The test selects two characters of appended "zed", raises OnKeyPress and then presses Delete, and checks that the selection length of 2 survives each time and that the start survives the Delete.